In the key-aware DataGridView, every mouse press, left and middle included, makes the grid copy the current cell and all selected cells. On a large selection that slows ordinary clicks for nothing. The copies also stay in fields after the press, holding on to cells. Only a right press needs this, to keep the cells as the form's handlers left them, as Windows does. Other presses should behave exactly like the base grid.

Today OnMouseDown always attaches KeepSelection to MouseDown, calls MyBase.OnMouseDown and detaches it. Only afterwards does it check for the right button. So for every press, the handler runs after the form's own MouseDown handlers. It stores CurrentCell in KeptCell and copies SelectedCells into the KeptCells array. For a left press that copy is thrown away unused. On a big selection it is a full pass over the selected cells on every click. The two fields also keep pointing at those cells until the next press.

I am moving the button test to the top. A press that is not a right press goes straight to MyBase.OnMouseDown and returns, so nothing is attached or copied. For a right press, the trick stays the same: a handler added after the form's handlers records the cell and selection before Mono moves them, and then I restore them. But the snapshot now lives in locals captured by a lambda, so the fields and the KeepSelection method go away. I keep the lambda in a local variable so RemoveHandler gets the same delegate AddHandler got. One thing to check: if MyBase.OnMouseDown raises no MouseDown event, Cells stays Nothing and the restore loop would fail. A test should confirm that a right press still leaves CurrentCell and the selection as the form's handlers set them, and that a left press selects cells normally.